Several player ability tests open with the same two steps before the scenario can start. They wait 1.1 seconds so the skill slots' first-second lockout has passed, then press the ability's button. That pair is copied into each of those tests, and the reason for the wait is written nowhere. A reader cannot tell why 1.1 seconds matters. If the lockout changes, every copy has to be found and fixed. I want each ability test to say once, readably, "use this ability" and leave the timing to one documented place, with every test behaving exactly as before.

In the player ability tests, the tests for the zombie summon, the rolling ability that waits for a confirm, the light crystal burst, the sword strike and the zap all run `Engine.Seconds(1.1f)` followed by `Act("Ability N").Press()`. The wait is there because the skill slots ignore presses during the first second. Nothing next to those lines says so, and the 1.1 only makes sense if you already know about that lockout. The same kind of duplicated setup is being folded into shared helpers across the other test classes. BossTests gets a defeat helper, EnemyTests gets shared drop-prefab and pooler builders, and RoomTests gets a HUD builder. This file should follow the same pattern.

I'll add a small static helper beside `NoErrors` and `Live` that takes the action name, waits 1.1 seconds and presses. A summary comment on it will explain the first-second lockout, so the reason is recorded once. I keep the action name as a string rather than a slot index, because the call sites already read as `"Ability 1"` and `"Ability 2"` and that matches how `Act` is addressed. I also leave the wait inside the helper rather than in each test. Every caller wants the same delay, and the whole point is that tests should not have to know about it.

Behaviour must not change. The helper does exactly the same wait and press, so the time that follows in each test still lines up with its later checks. Those checks include the 0.35-second wait before counting 16 `LightCrystalProjectile`s, the 0.6-second wait before the swords are counted, and the 0.5 and 0.8 waits around the zap's `ZapDamageCollider`. The rolling ability test keeps its comment about waiting for a confirm on the new call, followed by its `Frames(2)`. Any test that presses an ability with a different wait, or on purpose inside the lockout, should keep its own code rather than use the helper. I need to check the rest of the file for such cases before replacing anything.

No production code changes, and no new test is needed. The existing assertions already pin the behaviour: four `PlayerZombie`s after the summon, the confirm button active with the player as its target, the projectile and sword counts, and the zap's delayed collider. They should all pass unchanged. If one fails, the helper's timing has drifted from what the test expected.